Match colour on the timeline only opens for the first selected clip. The editor never learns about the sequence or the other selected clips, so it cannot match colours across the selection. Opening it should hand over the sequence followed by every selected clip, in that order.

Today OpenMatchColorEditor takes the list of PipInfo and calls OpenEditor with the track and clip index of clips[0] only, using the "MatchColor" hint. Any other selected clips are dropped, and the sequence itself is never passed. The match colour factory probably expects the sequence first and then each clip, so the editor it builds has nothing to compare against. Routing through the single-clip OpenEditor path cannot express several objects. So I build a list of IDs myself: Sequence.ObjectId first, then the ObjectId of each clip, looked up with Sequence.GetTrack(TrackIndex).GetClip(ClipIndex). I wrap the list in ObjectsInDocument with Document, ask IEditorModelManager.GetMatchingEditors for "MatchColor", and open the first factory's Create result with CommandSequence.

If the manager, the clips or the Sequence is null, I return. If no factory matches, nothing opens. The host also has to publish an EditorModelManager at startup for this to work. A test should register a factory that records the objects it is asked about, select the first and third of three clips, and toggle match colour. It should then assert that the recorded IDs are the sequence, then clip 0, then clip 2, in that order.